Downloads can report success when they have in fact failed. A single-request download is marked complete even if it was paused or a chunk ran out of retries. The multi-part path retries a failing part forever, and it also marks the download complete after a pause. If merging hits an IO error, the chunks already written have been deleted, so the retry cannot rebuild the file, and repeated failures are only logged. The speed limit is also counted unreliably when several downloads run at once. Failures must surface as errors, and retries must be bounded and paced.

Today every branch of the download routine sets isComplete = true once its work returns, without checking how it ended. On the single-request branch, DownloadSingleFile can return early because Pause was set by the user. The file is then still flagged complete. The multi-part branch has the same flaw after Merge2Url. Its per-part loop is worse: the catch drops the path from FileNeedDelete and continues with no limit and no delay. A part that keeps failing spins the thread in a tight loop forever.

Inside the chunk download, the catch already retries while ErrorTryNum++ < 100, but the retries are not spaced out. Once they run out, nothing tells the rest of the download that anything went wrong. I want that last failure to set Pause = true, with a one-second sleep between attempts. Pause is the existing stop signal that the stream writer and the callers already respect, so reusing it avoids adding a second failure channel. The callers then turn a pause into setError() instead of completion. That does mean a user pause also ends as an error rather than a completion. I think that is right, because the output file is not whole in either case.

For the multi-part loop, I give each part its own counter, declared fresh for every index. A failure then sleeps a second and continues only if not paused and the counter is under 100. Otherwise it calls setError() and returns before Merge2Url, so a partial set of parts is never merged into the save path. An unbounded retry could be made configurable instead, but a fixed bound that matches the chunk path keeps the two behaving the same.

Merge2Url deletes each chunk immediately after copying it into the output. If a later chunk throws an IO error, the outer loop retries the whole merge, up to ErrTime >= 5. By then the earlier chunks are gone, so the retry cannot succeed. I want the deletion moved out of the copy loop, so that all chunks are deleted together only after every chunk has been written. Deletion failures stay silently ignored. When the fifth error is reached, I set ErrorStr from the exception message and set Error = true, rather than only writing to the console. The caller's Pause check after the merge does not catch this case, so whatever reads Error probably still needs a look to confirm it treats the download as failed.

The speed limiter in the stream writer reads and resets PubliConfig.downTime and downLength and then adds readCount to downLength. These are shared across every download thread, and none of it is synchronized, so two threads can both reset the window or lose increments. A static lock object shared by all writer instances guards the window read-and-reset and the increment. The lock must be released before the 100 ms sleep, or one waiting thread would block all the others. Bytes are still counted before the write, so one buffer can still overshoot the limit, as the comment notes.

Tests should cover several cases. Pausing a short download should end in the error state, not complete. A part that always throws should give up after the bounded retries, report an error, and never merge. An injected IO error partway through merging should succeed on retry, with all chunks still on disk until the end. Five merge failures should set Error and ErrorStr. Parallel writers under a limit should have their total counted bytes match the bytes actually written.